When a portable backup is restored, the after-replace callback passed to the backup service runs while the merge transaction is still open. Anything it does against the database, such as reloading the profile list, does not see the restored profiles. The callback should run only once the restored data is actually in place.

Right now the merge routine checks foreign keys inside the open transaction and then invokes `_afterDatabaseReplace` before `transaction.Commit()`. A callback that opens its own connection, the way `new ProfileRepository(target.Path).List()` would, reads the database from outside that transaction. It probably gets the pre-restore rows or runs into the writer's lock, when it should see the merged profiles. There is also a second problem. If the callback throws, the exception rolls back a restore that already passed validation. I'll move the invocation to just after the commit, so the callback sees the committed state. A callback failure then surfaces without undoing the merge, which seems right because the callback reacts to a finished replace.

The test backs up a database holding one profile, "alice", and restores it into a fresh temp database. The callback counts profiles through a separate `ProfileRepository`, and the test asserts the count is 1, not the -1 sentinel or a stale value. The count of 1 assumes the fresh target starts with no profiles.